The HttpWebRequest trace listener loses requests whose System.Net trace text contains braces, such as a URL with "{x}" in it, when the event carries no arguments. It also prunes requests that have not started yet, so a test has to sleep first. Both should just work.

Today, the TraceEvent overload that takes a format and args always calls string.Format, even when args is null or empty. A message like "HttpWebRequest#7::HttpWebRequest(http://b.test/{x}#7)" then throws there, outside ProcessTraceEvent's catch. Request #7 is never tracked, and its later exception line never stops it. Catching the FormatException would drop the message. Escaping braces is not possible because the caller owns the format. So when there are no arguments, I treat the format as the message itself and only call string.Format when args has items. The test sends that braced line with null args, then GetResponse and an error, and asserts that _stopped grows to 2.

Separately, a tracked request gets a StartTime only when it starts. Until then its age probably looks huge to the pruning pass, which is why the maxrequeststotrack test sleeps 200 ms to let the construction-time pass go by. I'll set StartTime to DateTime.Now in the request constructor so age counts from creation, and drop that sleep so the test no longer depends on timing.